The Materials API no longer builds against the updated model-access library. PropertyPresentation is now a type rather than a namespace, and the DataType members have new names. The value calculator must compile again and still produce the same results for every property type.

The calculator switches on DataType to turn a property value into a result object. Dates become a short date string, or an empty string when missing. Number values become a NumberResult: alias properties are read as integers, and everything else is read as a float, widened to decimal, with 0 when missing. String values become a StringResult, and database-keyed enums are shown as display text. The code imports PropertyPresentation as a namespace and uses the cases Number and String, neither of which resolves any more.

PropertyPresentation is probably now a class that holds DataType, so I'll import its static members rather than qualify every reference. I'll rename the cases to Numeric and Text. The type-mapping code elsewhere now returns these same values, so the two sides have to agree, or values could fall through to the default branch. Tests should confirm that each mapped type reaches the right branch, that missing numbers give 0m, and that missing dates give an empty string.